The updater tests keep a private HTTP server that serves one fixed update package for every request. New tests for the auto-updater need a local server too, but they need a manifest served at a specific path and need to know whether any request was made at all. The private server can't be reused and can't answer by path. Tests across the suite should share one loopback server that can answer each request according to what was asked. The existing updater tests should keep behaving exactly as before.

Right now the updater test class has a nested `PackageServer`. It takes a byte array and finds a free port by briefly opening a `TcpListener` on loopback port 0. It then starts an `HttpListener` on that port and loops on a background task, writing the same body for every request and setting a `Served` event. Its `Url` already ends in `/package.zip`. That fits these two tests, but it is private to the class and can only ever answer one thing.

The auto-updater tests I'm writing point `AutoUpdater.Start` at a base URL plus a manifest path like `update/manifest_client.json`. They need to return the manifest JSON only for that path and something empty otherwise. They also need to check that a skip-once start made zero requests. So I'm pulling the server out into a shared internal `LocalServer`. It takes a `Func<HttpListenerRequest, byte[]>` to produce each response and counts served requests with `Interlocked.Increment`, read through `Volatile.Read`. It keeps the `Served` event and exposes the port probe as `FreePort`, since other tests may want an unused port. I could have given `PackageServer` a dictionary of paths instead, but a callback is simpler and covers every case so far.

The new `Url` is the bare root ending in `/`, because the manifest tests join relative paths onto it. That means the two updater tests, the one passing `--pid` of an already-ended process and the wrong-hash one, now pass `server.Url + "package.zip"` and supply `r => File.ReadAllBytes(zip)`. The zip bytes are read per request, not once up front. That is harmless here but worth knowing. After this the file no longer needs `System.Net`, `System.Net.Sockets` or `System.Threading.Tasks`, so those usings go. `System.Threading` stays because it is still used.

The port probe still has a small window where another process could grab the port between `probe.Stop()` and `_listener.Start()`. I'm keeping that behaviour as it was. Any exception in the loop, including one thrown by `respond`, ends the loop silently, so a throwing callback would stop the server rather than fail loudly. The request counter increments only after the response is closed. The updater tests should still pass unchanged, with the same timeouts and assertions. The new tests should pin down that `Requests` stays at 0 on a skip-once start and that `Served` fires once the manifest is fetched.